The map 4-8 controller keeps the Ai character in a field named mIObj. The name reads like a typo and does not match mSueObj next to it, so it is easy to misread. In both CreateSue and CreateAi, a local variable is called mPlayer, which uses the m prefix that the class keeps for fields. I want these names to say what they hold and to follow the class's field/local convention, with no change in behaviour, so the event code is easier to follow.

Today the controller stores the spawned "DemianAiBase" object in a private field called mIObj. CreateAi assigns it, parents it to ctrl.mMapContainer, places it at mStartPos, and reads its csCharacterNav, Animator and csCharacterController. The name hides the fact that it holds the Ai, while its sibling mSueObj names its character plainly. Both CreateSue and CreateAi also declare a local GameObject mPlayer from ctrl.mPlayerObject. That m prefix makes a local look like a member, which is misleading because the class's real fields (mSecondPos, mPriObj, mSueObj) all carry it.

I'm renaming the field to mAiObj to mirror mSueObj, and the locals to playerObject. Because the field is private, the rename stays inside this class. I still need to check that every mIObj reference in the rest of the file is updated, probably in later event steps that move or hide the Ai, or the build breaks. The player local could be deleted if nothing reads it. I haven't confirmed that for the parts of the methods I'm not touching, so a rename is the lower-risk choice and keeps the edit purely cosmetic. Deleting the locals can come later once I confirm they're unused.

Nothing else in behaviour should change. The prefab string "DemianAiBase", the parenting, the position, the "DOWN_idle" state and the "Map_4_8_First_Anim_State" lookup all stay as they are. Unity serialization isn't affected either, since the field isn't public. No dedicated test is needed beyond a clean compile. A quick play through map 4-8 should confirm that Sue and Ai still spawn at mStartPos with the right animation state.